Callers of the butterfly controller have to spell out every argument, even when they only want the usual behaviour. Flying to a point needs both flags passed, and adding a custom action needs all three functions, even when there is nothing to supply. The common cases should work with just the essential arguments, with sensible defaults for the rest.

Right now FlyToPoint takes a point plus requireTakeoff and ignoreCollisions with no defaults, and it simply forwards them to FlyOnPath as a one-element list. AddCustomAction takes a name, allowInterrupts and startImmediately, then a trigger function, a coroutine function and an exit function, and stores them in the _custom fields. Most callers want a takeoff and normal collision handling, and many custom actions have no trigger or exit hook, so they end up passing true, false or null by hand. I'll give FlyToPoint the defaults true and false. The three function parameters of AddCustomAction become optional with null. Callers elsewhere in the project probably get the same treatment.

I'm also renaming customCoroutine to customAction so named-argument calls read naturally. That breaks any caller that already uses the old name, so those still need a look. With this change a null trigger or coroutine can be stored without anyone asking for it, so I need to check how the controller reacts when it runs a custom action whose _customCoroutineFunction or _customTriggerFunction is null. A test should check that FlyToPoint(point) acts like FlyToPoint(point, true, false), and that AddCustomAction given only its first three arguments leaves all three functions null.